The protocol-4 device icon lookup table in the general definitions still carries the Talmenex name. The rest of the code is moving to the Inim naming, so the name is now inconsistent. Rename the table and everything that uses it so naming stays consistent across the project.

TalmenexDeviceIndex is a static 16-entry byte array in AnchiseGeneral. It maps a 4-bit device type to an icon index, and several positions share one result. Callers use it when a point's protocol is 4: lsvPunti and lsvPoint look up tipoDevice in it, while the myList-based lookup of commontype_IN sits inside a protocollo_IN != 0x04 check, so it never runs. Those same views now point at imgLST_Inim_H, and related fields such as InimEvacPrg use the Inim name. The only problem is the name, so I rename the field to InimDeviceIndex and leave its contents untouched. I don't keep an alias under the old name, because an alias would just preserve the inconsistency.

Each reference in the other forms has to change in the same step or the build breaks. The table's contents stay identical, so behaviour stays the same. One comment still mentions TalmenexDeviceIndex, and case comments such as "Ripetitore Talmenex" still use the old name; they probably need a look. A compile plus a quick check that protocol-4 icons still resolve is enough to cover this.